The Swedish comments in the minesweeper cell and game code are mojibake: letters such as å, ä and ö appear as garbled two-character sequences like "Ã¤" and "Ã¶". They are hard to read, and the comments should show the proper Swedish characters again.

The comments around the givenAway handling and button_Paint currently read "fÃ¶r", "nÃ¤r", "fÃ¤rger" and "behÃ¶ver". This is the usual sign of UTF-8 bytes being decoded as Latin-1 or Windows-1252 and then saved again. Each Ã-pair maps back to one character: Ã¶ is ö, Ã¤ is ä, Ã¥ is å. The fix is to restore "för", "när", "färger" and "behöver" and save the file as UTF-8. Only comments change, so the compiled behaviour of Invalidate, button_Paint and the IsRevealed check stays the same.

The other source file has the same damage in its timer-start comment and the floodFill comment, so I fix both files together rather than leave half the project garbled. I prefer correcting the encoding over rewriting the comments in ASCII or English, because that keeps the authors' wording. The thing to check afterwards is that the editor and the build read the files back as UTF-8, so the text does not get mangled again. That means probably adding a BOM or an encoding setting, which still needs a look. Nothing needs a runtime test.